The chip-programming and verification code is cluttered with dead assignments and unused local variables. There are counters that are incremented but never read, bytes copied out of the receive buffer and then ignored, and values declared with a default and immediately overwritten. This makes the erase, write, info-record and checksum routines harder to read than they need to be, and it produces compiler warnings. The wanted outcome is the same routines doing exactly what they do now, with the noise gone, so that future maintenance of the chip and link logic is easier.

In this file the routines carry several locals that do nothing. SmazChip_2_4_MB declares vnitrniChip as 0, sets it to chip, and then sets it to (byte)(4 * vnitrniChip). The intermediate steps add nothing. The interval writer keeps nint, which accumulates jint at each interval boundary and is never read. The info-record reader builds ctanyDatum only to copy it into dateTimeSoubor. ZapisInfoChip initialises velSou to 0 and overwrites it on the next line. Both checksum loops keep a pocKont counter that only increments. They also read linka.buffi[1] and linka.buffi[2] into pomoc1 and pomoc2 while the comparison reads the buffer directly.

The cause is simply leftover scaffolding. None of these values feeds a branch, a return value or a call. I want to remove them without altering any observable behaviour. That means collapsing declaration-plus-assignment pairs into a single initialised declaration, and deleting the never-read variables outright. I am deliberately not tidying anything semantic. The byte cast in SmazChip_2_4_MB stays, with its wrap-around for chip 64 and above, exactly as the comment describes. The checksum comparison against buffi[1] + 256 * buffi[2] stays as it is. The DateTime constructor that throws on a cleared all-zero record also stays in place inside the try.

I need to be careful about order of evaluation and side effects. Reading buffi into pomoc1 and pomoc2 has no side effect. The comparison already indexes the buffer itself, so dropping the copies is fine. Folding ctanyDatum into a direct assignment keeps the throw before dateTimeSoubor is assigned, since C# evaluates the constructor first. Removing nint is safe because jint, c and offs are still reset and incremented as before at the interval boundary. For the chip computation, (byte)(4 * chip) is the same as going through a byte variable holding chip.

The same kind of cleanup applies to the neighbouring files. There is the redundant new char[...] before ToCharArray, the fLenght countdown that is never used, the null-then-File.Open stream pattern, and the cil1 and pom2 aliases that just copy cil and pom. There is also the success = 0 before SetCommState. In the cil case I must make sure cil is not reassigned between the alias and the switches. That still needs a look in the full method before I swap the alias for the parameter. The comment mentioning pom2 gets updated to pom.

For tests, hardware interaction makes end-to-end checks hard. What should be pinned down is that SmazChip_2_4_MB still addresses unit chips 4*chip through 4*chip+3 with byte wrap-around. Reading a zeroed info record should still return false. A checksum mismatch should still clear vysledek while the method returns true when the link works. The interval writer should still advance to the next chip after each 131072-byte interval. A clean build without unused-variable warnings for these locals is the other visible check.